The profit and loss report heads its second section "PROFIT & LOSS ACCOUNT", while the balance-sheet side calls its line "PROFIT & LOSS A/c". The wording should read "PROFIT AND LOSS" in both places so these headings carry no ampersand.

Right now the report builds the trading section, adds the closing stock to the gross figure and emits GROSS PROFIT or GROSS LOSS. It then writes a maroon heading row with the literal "PROFIT & LOSS ACCOUNT", followed by the gross profit or loss brought down and the net result. The only thing to change is that heading literal, to "PROFIT AND LOSS ACCOUNT". The amounts, colours and the GROSS/NET row logic stay as they are. The balance-sheet form's "PROFIT & LOSS A/c" row becomes "PROFIT AND LOSS A/c" in the same spirit.

The confirmation dialogs that mention "Profit & Loss" are a separate matter. The existing test still expects "Are you sure to Post Profit & Loss ?" and "Profit & Loss Posted", so I leave them alone. The test's expected row list must switch to the new heading. I also want a balance-sheet assertion for a later from-date. It should check that the carried-over sale and purchase show up as "PROFIT AND LOSS A/c" with 590.00, and that debit and credit totals match at 690.00.